The archived appointments view hard-codes its group header blue and light-blue background as hex strings. The class already defines named colours for these values, so the duplicates can drift apart. The headers should use the same shared colours as the rest of the view.

ArchivedAppointmentsView defines static readonly colours PrimaryBlue (RGB 0, 113, 185) and LightBlue (229, 243, 253). Its doc comment says PrimaryBlue is shared by the placeholder text, legend labels and the calendar shadow line. The method that builds a group header still sets the label's TextColor with Color.FromArgb("#0071B9") and the container's BackgroundColor with "#E5F3FD". These hex codes match the two fields exactly: 0x00,0x71,0xB9 and 0xE5,0xF3,0xFD. Rendering does not change. The cost is that each colour is written in two places, so a future palette tweak could miss the headers.

I'll point the header label at PrimaryBlue and the layout background at LightBlue. I'll also extend the doc comment to list group headers. Adding new constants would only create a third copy, so reusing the existing fields is better. The other files that change alongside this appear to follow the same idea of using named values in place of literal strings; the waiting-room test now uses HTTPClientService.APIUrlKey. Because the values match exactly, no behaviour test is needed. A visual check that the group headers still show blue text on a light-blue panel is enough.